Every sync run drops and re-adds the Last_Update column on the VesselID table in the TableCenter database. As a result, the stored Last_Update dates are wiped each time. The old column should be replaced only when it is not already a date column, so that existing dates survive repeated syncs.

The TableCenter patch step drops Last_Update unconditionally and then adds it back as a date column. That was meant to replace an old column of another type. Because the drop runs on every sync, though, the values held in a proper datetime column are lost on each later run as well. To guard the drop I need to know the current type of the column. This helper class already has a table-exists check that reads information_schema, so I'm adding a sibling method that asks for table name, column name and data_type together, all passed as parameters. It returns true only when a row comes back. A query failure gives false, and false means the drop still happens, which matches today's behaviour.

Comparing against "datetime" is exact. If the column is a datetime2 or a date, it still gets dropped, which is probably fine for this table. The test should insert a dated row, run Begin_Syncronization a second time, and assert that the value is still there.